The geotagging step has no test for what it writes when AddCoordinates is on and OffsetMode is set to 2. That mode should move the latitude toward the equator by the offset. We want a test that pins the GPS coordinates actually written into a processed spoiler image, so a regression in this mode gets caught.

The ProcessTests class already runs the processing through the main form and checks the messages it reports. Nothing there looks at the EXIF data that geotagging writes into the output images. I want a fact that turns on AddCoordinates and OffsetMode 2 through the class's Prepare helper, runs processing with WithMainForm and RunProcessing, and then reads the result from the sample GC1A2B_Spoiler.jpg in the work folder. Going through the program's own EXIF writer would not prove anything, because it could agree with itself while being wrong.

So I read the tags with exiftool, using -n for plain numbers and -s3 for bare values. I ask for GPSLatitude, GPSLatitudeRef and GPSLongitude. The reference tag matters: if the mode works, the hemisphere should stay N while the value moves toward zero. I split the output on line feeds and drop empty entries, so the trailing newline causes no trouble. The expected values are 48.136954 N and 11.576124. Longitude is probably untouched by this mode, and checking it guards against the offset landing on the wrong axis. The test also needs exiftool installed on the test machine.